The deck summary in the battle menu shows the wrong cards. Its deck number label follows the deck passed in by the caller, but the leader and sub cards it lists come from the saved battle deck. The listed cards should belong to the deck the label names, so players see what they are choosing.

Today DeckButtleDataUpdate takes a count argument, which callers pass as useDeck, and the deck number label shows that count. The cards, though, come from workDeckData[Share.get().save.useButtleDeck]. Whenever the deck being browsed differs from the saved battle deck, the label names one deck and the card slots show another. The existing comment already records this mismatch. The fix is to index workDeckData by count, so the label and the cards agree.

I want to keep the loop as it is, walking cardData.Length slots, with index 0 as the leader and i as "sub" + (i - 1). That means every work deck still needs at least 9 cards. I'll rewrite the comment so it says where the cards now come from. I should still check the other callers, to confirm that every one of them passes a valid deck index as count. I'd also look at whether the HP, SP and ATK totals are shown anywhere that expects the saved deck. A test should pin down the case where the browsed deck is not useButtleDeck: the leader and subs shown must be that browsed deck's cards.